The GUI code in the phone purchase view is cluttered with explicit float casts wherever integer screen dimensions or loop arithmetic feed into Rect or CanvasRect calls. Examples are Screen.width, Screen.height, screen.Width, screen.Height and expressions like 80 times an index. The casts make the layout math hard to read and review. I want these expressions written in plain idiomatic C#, consistent with the cleanup going on in the other views, while the window, background and page-dot positions stay exactly where they are now.

Right now OnGUI wraps nearly every integer in a (float) cast. That covers Screen.width and Screen.height when drawing the full-screen bottom texture, this.screen.Width and this.screen.Height when centering bgRect at 1330 by 1039, and the dot layout term (80 * this.dotsRect.Length) plus (i * 80). None of these casts is needed. Each expression is either passed straight to a float parameter or combined with a float literal such as 1330f, 2f or 32f, or with bgRect.width. C# promotes int to float implicitly in all of those spots, so the casts are only noise.

I am removing only the casts and leaving the structure, literals and order of operations alone. The one place to read with care is the dot formula. Without the cast, 80 * this.dotsRect.Length is still computed as an int product and then subtracted from the float bgRect.width, so the value is unchanged. i * 80 is an int added to a float division result, which is also unchanged. No integer division becomes possible anywhere, because each division already has a float on one side. I am assuming screen.Width and screen.Height are integers; if they turn out to be floats, dropping the casts is trivially equivalent anyway.

The other views (ShowPageNav, AvatarView) are getting the same treatment, including dropping redundant casts on GetComponent results, so the style stays uniform. No behaviour should change. A quick check should confirm that the modal window, its background and the page dots render at the same coordinates as before, at a couple of resolutions.